The readings class for HomeSeer devices is harder to follow than it needs to be, though its behaviour is right. The field that keeps the primary feature's sensor kind has an opaque name. The helper that pulls the unit word off a status string is called "references", which hides its job. The quantity-key lookup compares API numbers against bare literals. The empty check tests an always-false All, which looks like a mistake. I want this cleaned up so each part says what it does, with no change in how features are keyed, updated or reported.

Today the constructor stores the result of HomeSeerSensor.kindOf(primary) in a private array called cData. That array decides whether primary becomes Binary and which Kind string is chosen, and update passes it back to HomeSeerSensor.stateOf. The name says nothing about what the array holds. The array is a row describing the sensor kind, with its name in slot 0, so I'll call it _kindRow. It is private, so the rename touches only its declaration, the constructor and the one call in update.

The unit helper is a private static method named references. The comment in update explains that it returns the last space-separated word of the trimmed status, so "1013 hPa" gives "hPa" and a status with no space gives an empty string. The only caller sets pressureUnits. Renaming it to unitOf makes that call self-explanatory. The class header also names references next to batteryOf, so that mention has to change too, or the header would point at a method that no longer exists. I'll leave the comment above the method alone, since it already describes the value as the unit.

In the key lookup, 256 selects the meter class by device type and 16 together with DeviceType 2 selects the temperature/humidity sensor class. I'd rather compare against named API constants on HomeSeerFeature than repeat the literals. No other file changes with this, so those constants have to exist already. Before relying on them I need to confirm that the energy constant really is 256 and the thermostat constant really is 16. If either differs, features would silently fall into the wrong key or no key. I'm leaving the DeviceType 2 and SubType 5 literals as they are, because their comments already say what they mean.

The isEmpty getter uses reads.Keys.All(_key => false). All over an empty sequence returns true, and over any element with a false predicate returns false. So the expression already means "reads has no entries", and the comment has to explain that trick. reads.Count == 0 says the same thing directly. It is equivalent for every size of reads, and it doesn't need to enumerate. reads supports ContainsKey, TryGetValue, Keys and indexer assignment, so it is a dictionary and Count is available. The Binary == null half stays as it is, and I'll cut the comment down to the plain statement.

I'm not touching anything else. The reading logic in update stays the same: the has-flags, rounding and clamping, the tamper inversion, and the batteryOf shaping. The only differences are the identifier names, the constant references and the simpler emptiness test. Because cData and references are private, nothing outside this class can depend on them, though I'll still search the project for any reflection or text reference to be sure.

Tests should pin down the behaviour the cleanup must preserve. isEmpty should be true with no Binary and no reads, and false when either is present. The unit extraction should give "hPa" for "1013 hPa", an empty string for a single-word status, and handle a null status. Features with API 256 and the known energy device types, and with API 16 and device type 2 at subtypes 5 and not 5, should still land under the same quantity keys. A primary feature with a contact or motion kind should still set Binary and Kind, and update should drive the on/off state as before.